The velocity helper and the east/west and north/south velocity routine in the `rsimulationMode` namespace are hard to read. They copy input bytes into throwaway locals named `b`, `b2` and so on before testing them. They also wrap simple float clamps in casts to double and back again. Reviewers have to trace each alias to see which field a branch actually checks. The code should test the real parameters directly and clamp floats as floats. The computed velocity, clamp limits and ew/ns results must stay exactly the same for every input.

Today `GetVelocity` copies `subtype` into a local `b` and switches on that. Each case then clamps with an expression like `(float)((double)(vvalue > 1446.0 ? 1446f : vvalue))`, comparing against a double literal. The velocity routine does the same aliasing: `airground`, `movement`, `do260version` and `movmisc` each get a byte copy (`b`, `b2`, `b3`, `b4`, `b5`) before being compared. `movmisc` ends up under two different names in the two branches. Nothing in these functions modifies the parameters, so the copies add nothing but indirection. The comments about movmisc and do260version are correct, but they refer to the parameters, not to the aliases the code actually tests.

I'll switch and compare on the parameters themselves. I'll also write each clamp as `vvalue > limit ? limit : vvalue` using float literals. I considered replacing the switch with a lookup of limits, or using `Math.Min`. I'm keeping the switch and ternary shape because it lines up one-to-one with the existing cases, so reviewers can confirm equivalence at a glance. At the call site the explicit `(double)` cast and the `this.` qualifier go away. The float result should widen implicitly to the heading/speed parameter of `GetRectFromPolar`. That parameter is probably a double, and it's worth a quick look to be sure.

Equivalence needs care in a few places. The limits 1446, 5782, 1022 and 4088 are small integers and exactly representable as float. Widening a float to double is exact, so a float-to-float comparison gives the same answer as the old double comparison. The round trip through double on the ternary result was an identity, so dropping it loses nothing. A NaN input still fails the `>` test and passes through unchanged. Positive infinity still clamps to the limit. Subtypes 0, 1, 5, 6 and 7 keep the 1446 limit, and the default case keeps 5782. No other file should need to change, since the method signatures stay the same.

A test should pin the clamp for each subtype group at, just below and just above its limit, plus NaN and infinity. It should also cover the ew/ns outputs across the `airground`, `movement`, `headingdatavalid`, `do260version` and `movmisc` combinations. In particular, do260version 2 with movmisc 2 gives 175. Other versions give 0.125 for movmisc 2 and 176 for movmisc 3. The airborne path should feed the clamped velocity into `GetRectFromPolar`.